The tray notification icons only load when the program runs on Windows. Every icon path is built by gluing the working directory to a hardcoded backslash, "Resources", another backslash and the file name. Where backslash is not the directory separator, such as Mono on Linux or macOS, each icon change (waiting for DANFE, processing, sending e-mail, start, stop) builds a path that does not exist and throws. That breaks the send flow around it. Icon paths should use the platform's own separator, so the monitor works off Windows and behaves the same on Windows.

In this part of MonitorNfe, each state change swaps msgNotifyIcon.Icon by creating a new System.Drawing.Icon from a string. The string is IO.Directory.GetCurrentDirectory or Directory.GetCurrentDirectory joined to a literal such as "\Resources\esperadanfe.ico". This happens in the DANFE NF-e and CC-e preview branches, after the user releases the note, before and after the e-mail send, and in the start and stop service handlers. The other MonitorNfe partial files follow the same pattern for configurando, aviso, erro, processando and iniciar. So the problem is spread across the class, not confined to this file.

The cause is the literal backslash. On Windows it happens to be the separator. Under a runtime on a Unix-like system, the last folder of the working directory and the whole tail become one file name containing backslashes in its parent directory, and the Icon constructor throws. The comments already say a missing .ico throws and the error is rewrapped by the surrounding handler. So a wrong separator does more than leave a stale icon: it aborts the preview, release or e-mail step it sits in.

I will replace each backslash with Path.DirectorySeparatorChar and keep the string concatenation. Path.Combine would read better, but the sibling files are being brought into line with exactly this concatenated form. I want every icon load in the class to look the same, so a later move to a single helper is a mechanical edit. DirectorySeparatorChar is a Char, and VB's & operator converts it to a string, so no cast is needed. Path is used unqualified. Directory is already used unqualified in this file next to IO.Directory, so System.IO is probably imported, but I still need to confirm Path resolves and is not shadowed.

This does not change the base directory. The comments note that GetCurrentDirectory depends on where the process was started, not where the executable lives. That remains a real fault after this change and deserves its own fix. I am not touching it here so that the separator change stays easy to review.

Edge cases:
- Once the separator is right, case sensitivity matters on most Unix filesystems. "Resources" and every icon name I use (esperadanfe, processando, enviandoemail, iniciar, parar, configurando, aviso, erro) must match the files on disk exactly. I need to check the deployed folder for that.
- The other files also normalise "_id" to "_ID" in the communication folder names for the same reason. Those folder paths go through the same separator fix.
- Any remaining "\" literals elsewhere in the class, outside icon loading, still need a search before I consider the class done.

A test should pin down two things. First, the composed path for each icon name ends in the Resources folder plus the file name, using the platform separator and with no stray backslash on non-Windows. Second, each composed path points at an existing file when the working directory is the application folder. On Windows the resulting strings should be identical to what the old literals produced, which guards against regressions there.